The "Start With" search on Code and Description misses products whose stored text is not all upper case. For example, "gm0015" or "Agar Powder" do not match, even though "Contains" finds them. Prefix search should ignore case the same way the other operations do.

The "Start With" branches for CODE and NAME run in two steps. First they run the Contains query, which upper-cases both the stored column and txtSerach.Text, and they keep at most 500 rows. Then they filter those rows in memory with StartsWith against the upper-cased input, but they compare the stored CODE or NAME exactly as stored. A row stored as "gm0015" or "Agar Powder" passes the first step and fails the second. The fix is to upper-case the stored value in the in-memory StartsWith, in both branches. I am keeping the two-step shape and the 500-row cap as they are. Moving the prefix test into the query would be a bigger change, and it is not what this bug is about.

The current "Start With" rows in the SearchFindsStoredRows theory use "tc1" and "mrs", both of which expect TC100. They probably pass already, because that row's stored values look upper case, so they prove nothing about this bug. I will replace them with mixed-case cases. The code prefix "gm00" must return both "GM001-500G" and "gm0015", and the description prefix "aga" must return "GM001-500G".